After a student lookup is rejected, the next valid student shows blank current and previous school cycles. Each student should be offered the same current and previous cycles as a fresh lookup, worked out from today's date, whatever came before.

GetCicloEscolarActualYAnterior is supposed to fill _cicloEscolarActual and _cicloEscolarAnterior only when they are not yet usable. Its guards are inverted. It recomputes when a cached cycle is Nothing or when its Ciclo is non-empty, and it skips the work when an object exists but its Ciclo is empty. A rejected lookup probably leaves these fields as objects with an empty Ciclo. When the next valid student comes in, the method then leaves those blanks in place, so the options carry empty text. The inverted check also means a good cached pair gets recomputed every time.

The fix is to drop the Not from both conditions, so the pair is rebuilt only when a field is Nothing or its Ciclo is empty. I could instead clear the fields on rejection. But that spreads the cache rules into other code, and the method's own guards are plainly meant to decide this. The nested structure stays as it is, so the actual cycle is rebuilt only when the anterior one is also missing or empty. I still need to check whether that nesting is right. A test should search for a rejected id and then a valid one, and assert that the offered cycle texts equal those of a fresh view and are non-empty after the first entry.